Unit-type tags are compared against several unrelated enums across the codebase: BaseInfo.TAG, UnitTag, HeroUnitType, SoldierType and UnitManager.Type. In the experience battle screen, the bomb-refresh check and the creation of arm and bomb units still rely on one of these. Every place that tests or builds an arm unit should use the one canonical arm tag, so that all tag comparisons agree.

OnBattleInExperience gets a BaseInfo and a count in its event handler. It calls RefreshBomb only when info.getTag() equals (int)BaseInfo.TAG.ARM and the arm type is VAWARD. The arm-unit and bomb-unit helpers build their ArmInfo with BaseInfo.Gen((int)BaseInfo.TAG.ARM, id, 1). The rest of the project is moving to the plain integer constants on BaseInfo (TYPE_ARM, TYPE_HERO). If the TAG enum stays here, this screen keeps depending on an enum whose value may not match what getTag() returns elsewhere. The bomb check could then silently stop firing. I'll switch all three sites to BaseInfo.TYPE_ARM. That drops the cast and keeps Gen and the tag check on the same constant.

OnBattleInCopy has the identical check and needs the same edit. TacticCell, GDTactic, GDInvade and GUILeagueUnit_Arm carry their own enum comparisons and switch cases, and I'll convert those too. Because switch cases need compile-time constants, TYPE_ARM and TYPE_HERO must be const. I haven't confirmed that the old enum's ARM value equals TYPE_ARM, so this still needs a check. A test should pin that a generated arm with VAWARD type triggers RefreshBomb, and that an arm built by Gen reports getTag() equal to TYPE_ARM.